The report actions in this controller wrap the form's ISWithWeight value in a redundant extra pair of parentheses when parsing it as a bool. The wanted result is cleaner, more readable code, in line with the tidy-up going on across the other controllers, with no change in behaviour.

Two actions in this controller read MonthName, YearName, Start_date and End_date from the posted form. Each also runs bool.Parse((form["ISWithWeight"])). The inner parentheses do nothing. They are noise that makes the call look as if a cast or grouping was meant. Other controllers are being cleaned at the same time, for example by dropping the DATAMODEL. prefix from types like USER and CASH_HEAD. This is the same kind of readability work.

I remove only the extra parentheses, in both places, and leave the parse itself alone. Whether to move to bool.TryParse, or to guard against a missing ISWithWeight value, is a separate question. Folding it in would change behaviour. Since the compiled result is the same, there is no new behaviour to test. A build, plus a quick check that both report actions still read the flag, is enough.